The hotline web service's tests cover receiving new dispatch orders and delay replies, but nothing checks what happens when the hotline sends a correction to an order it has already dispatched. A correction should update both the dispatch event and its repair work order, keep the department-to-station mapping right, and record the task number. A correction for an order we never received should be refused rather than passed off as success. Without coverage, a break here would quietly leave crews working from stale complaint details, so the expected behaviour needs pinning down in the fixture.

The fixture already drives 153's SOAP service through `Soap.Call` and `Soap.Result` and checks rows in the workflow tables with `WorkflowData.Scalar`. The nearby test posts `GetHotlineInfo` and expects no row in 热线派单数据记录表 for a department the fixture does not know. `UpdateHotlineInfo` on the asmx is the path a hotline correction takes, and nothing in this class exercises it. I expect the service already implements it, but I need to confirm that it returns the literal strings "true" and "false" before I assert on them.

I'll seed the state myself instead of chaining through a creation call, so this test does not depend on another operation working. I insert one row into 热线派单事件表 and one into 热线维修工单表, both keyed by 热线工单编号 'H27-RX-8' with department 管网运行部 and the content 漏水. I then send an XML order that changes Fynr to 大量漏水 and carries TaskNumber H27-RW-8 and Slzd 管网运行部. The ids use the H27 prefix like the rest of the fixture but a new -8 suffix, so they don't collide with rows from other tests such as H27-RX-6.

For the assertions, I join the columns with '/' in one query per table. That keeps each check to a single scalar. It also fails if any column comes back NULL, because the whole concatenation becomes NULL. The event row should read 大量漏水/站点_管网部/H27-RW-8. That shows the content was replaced, the department was mapped to its station through this fixture's configuration, and the task number was stored. The work order should read 大量漏水/站点_管网部. It has no task number check because I am not relying on that column existing on the work order table. Before settling on the station name I should confirm the fixture's config really maps 管网运行部 to 站点_管网部.

The edge case worth pinning is an unknown serial number. I reuse the same XML template with H27-RX-99, which matches no seeded row, and expect "false". That makes sure the service reports the missing order instead of silently updating zero rows and returning success. I'll also widen the class summary so it says the fixture covers updating queued orders as well as dispatching them and answering delay replies. No other file needs to change for this.